Several typed metadata wrappers use field-index enum members whose names do not match the column names. In the scheduled-task-to-payload wrapper, Creator and DateModifedUtc point at fldCreatorUserId and fldDateModifedUtc. The accessors should use index names that match the real columns, so that the wrappers and the column naming agree again.

Right now the Creator property on this wrapper reads and writes through ScheduledTaskToPayloadFieldIndex.fldCreatorUserId. DateModifedUtc uses fldDateModifedUtc, and that enum member carries the same misspelling as the property. The other wrappers are being brought into line in the same pass. They move to fld-prefixed members named after the columns, such as fldDateCreated, fldDateModified and fldGroupCalendar, so I want this enum to follow that convention. Here that means fldCreator and fldDateModifiedUtc. I keep the public property name DateModifedUtc as it is despite the typo, because callers probably depend on it. Only the index it resolves to changes.

The enum has to be renamed in step, or this won't compile. I still need to check whether any other code refers to fldCreatorUserId or fldDateModifedUtc directly. The ordinal positions must not shift, because the casts to int select the storage slot in _data. A test could set Creator and DateModifedUtc on a record and read them back. It could also check that the indexes line up with the field metadata columns.